In the handler that assigns the selected plate wells to an experiment when the experiment checkbox is ticked, the local that receives the experiment's position from FindExperiment is called `index2`. The name says nothing about what it holds, and it sits beside the loop counter `i`. It should carry a descriptive name so the code is easier to follow. Behaviour must not change.

When `checkBoxExperiment` is checked and the combo box text is not "add experiment ...", the code loops over `selectedPlateWellList`. For each well that passes a check comparing its `ExperimentName` with the combo box text, it calls `FindExperiment` on `ExperimentList` with the well's `ExperimentName`, getting `exp` and an index as out parameters. It then copies the experiment's foreground and background colours and its comments onto the well. The index goes into `index2`, which is declared at the top of the block and set to -1 before the loop. The name `index2` suggests a second loop index, but it is really the position of the found experiment in the list. Renaming it to `experimentIndex` says what it holds. This is the same kind of cleanup as in the threshold code elsewhere, where `str1`/`str2` become `famThresholdText`/`vicThresholdText`.

The rename is local to this block. I need to change the declaration, the -1 initialisation and the out argument in the `FindExperiment` call. In the visible code the variable is only written and never read after the call. I should still search the rest of the block for any other reads before renaming. No behaviour changes, and nothing outside the method refers to a local, so only a successful build is needed. An existing check that assigning wells to a named experiment still copies its colours and comments would confirm nothing moved.